The UI tests repeat the same plumbing in many places. The settings registry path is typed out in the receive, loader, start, settings and terminal tests, and the lines that pick COM3 in a port combo are copied between the receive and loader tests. We want each defined once and shared, so that a change to the path or to how the port is chosen happens in one place.

Right now the receive test does two things inline in its UI block. It builds a list of Combo1's items as strings and sets SelectedIndex to the first entry that starts with "COM3 ". Later it declares a local key holding "HKEY_CURRENT_USER\SOFTWARE\Lantevan\Loader" to check ReceiveSpeed and Port. The loader test does the same COM3 search on cmbSerialPort. The start test, SettingsTests and TerminalTests each hold their own copy of the key string, as a local or as a private Key constant. I'll add a public SettingsKey constant and a PickCom3(ComboBox) sub to the shared Program module that all the test classes already use. A helper on a base test class would also work, but most of these classes don't inherit from anything, so the module is the simpler home.

PickCom3 touches the control, so it has to be called inside OnUi. Its doc comment should say so. The behaviour should match what's there now. If no entry starts with "COM3 ", FindIndex gives -1, and setting -1 clears the selection just as the inline code does. The receive test keeps asserting {"19200", "3"} for the stored speed and port, and passing that unchanged is the check that nothing moved.